The count of unlocked levels, read from the "levelNum" preference, is held in a variable named `temp` in both the level-complete handler and the lock-screen script. The name hides what the value means. It should be renamed so that readers see it is the number of unlocked levels. Behaviour must not change.

In the completion path, `temp` holds PlayerPrefs "levelNum", which defaults to 1. If it is below 15 and the finished "Level_num" plus one equals it, the code increments it and saves it back. In Levels_Handler_Lock, a field also named `temp` holds the same value, and a loop hides LockImages for indices below it. The comments already explain that the value is the count of unlocked levels, but the name does not say so. I'm renaming it to `unlockedLevels` in both places. That keeps the two scripts consistent, and the comments then match the code they sit on.

This is a pure rename. The PlayerPrefs keys "levelNum" and "Level_num" stay exactly as they are, because changing a key would lose saved progress. The bound of 15 and the loop logic stay as well, including the redundant `unlockedLevels > i` check. The field in Levels_Handler_Lock is private, so probably nothing else references it, but that still needs a quick search. A test should confirm that finishing the highest unlocked level still raises "levelNum" by one, that replaying an earlier level does not, and that it never goes past 15.